Touching the girl shown on the home page's 2D card view is meant to play one of her lines from her voice library. After a fresh start, the line does not play, even though the player heard it earlier on her detail screen. The card view comes up without the library for the shown cards, so a touch has nothing to play. The card view should have each shown girl's voice library ready by the time it is set up, so a touch plays her line.

Right now `SetUpTask` on the card view waits for the slide panel to start, then calls `slidePanel_.SetUp(GetTargetCardList())` at once. Nothing along that path fetches the voice library. The view therefore depends on something else having already filled `CardVoiceLibraryManager`. After a start where its data was cleared, that is probably not the case, and a tap on `TouchButton` finds no line for the girl.

I want the library fetched inside `SetUpTask` itself, before the panel is set up. That way it is ready whenever the view appears, and it does not depend on the order in which other screens ran. I take the target card list once, map each card to its master card through `MasterData.MasterCard` by `Card_id`, and drop any card with no master entry. Then I collect the distinct `Group_id` values and yield on `GetCharacterVoiceLibrary(groupIds)`, started on the owner passed in. I do not fetch it lazily on the tap, because the line should also be able to show as the view sets up, and a fetch on the tap would make the touch wait on the network. Duplicate cards of one girl should cost a single group, which is why the ids are made distinct. The panel must still get the same card list as before.

The test should reproduce a later start. It sends the talk line for each deck card the way the detail screen does, using `GetSpeechSound(group, 4)`, and then clears the manager with `ClearData(true)`. It readies the marquee the way Home does and runs `SetUpTask` until the marquee text is non-empty. It then blanks the text, taps `TouchButton`, and asserts the marquee starts with "Hello, I'm". That pins down that the tap plays the girl's line from the library the view fetched.